GetSheetName and ListClmPropertyMap in the Excel import/export mapping code each store the cached buffer entry in a temporary local, only to read one property from it. Please tidy these two accessors so they read more directly. Their behaviour and public signatures must stay exactly the same.

Both accessors currently call GetBufItem(type), put the result in an ExcelColumnAndPropertyMapBufItem local, and return a single property from it: SheetName for GetSheetName, and ExcelColumnAndPropertyMapList for ListClmPropertyMap. The local adds nothing. It is never checked or reused, so I can return the property straight off the GetBufItem call. Whatever GetBufItem does when a type has no entry (throw, return null, build one) stays the same, because the call and the member access happen in the same order as before.

I'm leaving GetBufItem and the rest of the class untouched. Signatures, return types and the XML doc comments stay as they are, so callers need no changes. This is a readability cleanup only. No new test is needed, but existing tests that get the sheet name and the column/property map list for an annotated type should still pass and are enough to confirm nothing moved.